The test fixture that starts ManagedFramework in-process breaks easily. If an earlier run was aborted and left a hidden plugin folder behind, the next start throws. If a build lays a plugin folder out again while the tests run, restoring the hidden folders fails. The framework's thread can also keep the test host alive after the tests finish. The fixture should recover from all three cases, keep fresh build output, and never leave the plugins folder half-renamed.

Right now the constructor collects the sibling plugin folders under Plugins that are not ManagedFramework and do not start with a dot. It renames each one to its hidden name before the try block, then starts Program.Main through reflection on a plain foreground thread and joins it for up to 120000 ms. The finally block moves every folder back. That breaks in several ways. Directory.Move throws when a hidden copy is already there from an aborted run. Because the hiding loop sits outside the try, a failure partway leaves some folders hidden with nothing to restore them. When a build has meanwhile recreated a folder, the move back throws because the destination exists. And if Main never returns, the foreground thread probably keeps the process from exiting.

I'll move the hiding loop inside the try and delete any stale hidden copy before each rename. In the finally I'll only touch folders whose hidden copy exists, so a half-finished hide still unwinds cleanly. Where the plain folder exists again, the fresh build copy wins and I delete the hidden one instead of moving it back. Marking Start as IsBackground lets the host exit without my having to stop Main. A test should pin down three things: a start that succeeds with a stale dotted folder present, a restore that keeps a recreated folder, and a test process that terminates.